The touch-slicing method in GameController is called isLove, which says nothing about what it does: it casts a ray from a screen point and slices, scores or detonates whatever it hits. The method is also cluttered. It has a placeholder vector used only as a zero return value, a `yes` flag compared against booleans, locals that are assigned but never read, and reflection-style AddComponent calls. I want the method renamed to describe its job and the surrounding code tidied so it reads plainly. Gameplay, scoring text and return values must behave exactly as they do now.

Today the touch loop in GameController calls isLove for the first two touches. isLove casts a ray through cam from the screen point. On a "love" object it spawns a splash chosen by the shape's currentmaterial and a particle effect. A "bomb" is destroyed, ends the game and returns early. Anything that is not a bomb, a love shape included, adds to the score, shakes the score text and plays the slice sound. Menus and "Button" objects return before the divide step. The doc comment already admits the result is always a zero vector. The name describes none of this, so I am renaming the method to sliceAt, which says what it does at a screen position.

The rest is noise I can remove without changing behaviour. `safe` is a default-constructed Vector3, which is the zero vector, so each `return safe` becomes `return Vector3.zero`. `yes` is always true, so `name.Contains("bomb") == yes` is just `name.Contains("bomb")`, and the same applies to the "Button" check. `particleObject` is assigned from Instantiate and never read, so I keep the Instantiate call and drop the variable. `randomTex` is declared up front only to be filled in inside the love branch, so I declare it there under a name that says what it is: materialIndex. I keep it a float and keep the `(int)` cast, so the truncation into the splashEffect index stays the same. I do not want to assume the type of currentmaterial in divideAndExplosive.

The AddComponent(typeof(shakeGameObjectPosition)) calls followed by an `as` cast become the generic AddComponent<shakeGameObjectPosition>(). It returns the same component, already typed. That covers the miss-display shake, the camera shake on a bomb and the score shake. The timeOut and shakeAmount assignments stay as they are.

For the score text, `string.Empty + scoreCounter` becomes scoreCounter.ToString(), and the multiplier form drops the leading empty string. In C#, an int plus a string literal is still string concatenation, so " (x" still makes the expression a string and the output is identical. retryMenu gets the same treatment, and it still shows the score without the multiplier suffix.

I considered making the method void, since nothing it returns carries information. I am keeping the Vector3 return type for now. Callers elsewhere may use the result, and changing the signature widens a rename into an API change. The rename is the riskier part. Any other script that calls isLove needs updating, and those files probably change alongside this one. Anything reaching it through SendMessage or a string-based Invoke would not fail at compile time, so I need to search the project for the string "isLove" as well as direct references. The note about a computed value that is never used afterward is outside the scope of this rename, and I am leaving it alone.

A check should pin down that behaviour is unchanged. Touching a love shape should still spawn the splash matching its material plus one particle effect. A bomb should still end the game and give no score or sound. Score text should read "N" without a multiplier and "N (xM)" when the multiplier is above 1. The retry menu should show the bare number. The shake components should still attach to the miss display, the camera and the score object with the same settings. The method should return Vector3.zero on every path.